The team-finding test's auto-team request still expects sceneClassID=-1 for target 50802. The auto-team ask should instead name the real dungeon scene, 50812, the Old Tomb. The test also never covers entering the Old Tomb once a player has no rewarded entries and no master points left. That case should show a confirmation about entries without rewards. Confirming should ask the server to open the dungeon.

Right now the scenario expects CG_ASK_AUTOTEAM for target 50802 to go out with sceneClassID=-1, so the auto-team ask carries no real scene. The target's dungeon is probably scene 50812, the Old Tomb, so the ask should carry 50812. I'm changing only that field in the expectation. difficulty=0 and the level range 38–52 stay as they are, and so do the CG_TEAM_TARGET checks around it. The code that builds the ask still needs a look to see where it gets the scene from the target.

I'm also extending the same scenario instead of writing a new fact, because the player is already set up at the Old Tomb target. The new step presses the enter button with no rewarded entries and no master points left. The client should then show a box reading exactly "No rewarded entries are left today; 2 entries without rewards remain. Enter anyway?". Pressing OK should send CG_OPEN_COPYSCENE with SceneID=50812, Mode=1 and Grade=0. The test should pin down the exact box text, including the count of 2, and the exact open-dungeon message, so that a wrong mode or scene fails. Whatever drives this scenario probably needs the extra enter and OK steps, plus state with zero entries and points; that still needs checking.